Issue 13: clearing the network diagram section's view model when it shuts down should not put any Avalonia binding warning in the log. The existing test already covers zoom-to-fit. It should also check that this teardown runs clean, so that a regression in the view's bindings is caught.

The network diagram section test now drives zoom-to-fit and checks that the analytics hotkey report comes through. Nothing checks what happens when the section's view model is set back to null at exit. Bindings that hit a null source there probably log warnings that nobody sees. DevicesMainTabTests already has a BindingErrorSink that collects Avalonia binding warnings, but it is private. I make it internal, with a doc comment that ties it to issue 13, and reuse it here rather than write a second sink. The routing tab and interface-selection dialog tests get the same check.

In the test I install the sink as Logger.Sink only around the assignment `section.ViewModel = null`. I restore it to null in a finally block so a failure cannot leak into other tests. Then I assert that the sink's Messages list is empty. Keeping the window this narrow means the test pins down the teardown itself and not setup noise. Any view-side fix for warnings this check turns up still needs a look.